After records are stamped, the follow-up SMS step for the section with ID 26 reads the wrong records. The last ID in the stamped list is cut short, so that record is missed or a different one is matched. The full list of IDs must reach the query intact.

Before the query runs, `updatedIds` has its trailing separator cut off with `Substring(0, Length - 3)`, and the result is appended straight onto the query text. The separator appended after each ID is probably two characters, a comma and a space, though I still need to confirm that where the string is built. If it is, removing three characters also removes the last character of the final ID. An ID such as 123 becomes 12, so the reader returns the wrong row or misses the intended one, and the SMS messages built from it are wrong.

The smallest fix is to remove exactly the separator's length, which is two. Rebuilding the list with a join would be cleaner, but it means changing the code that builds the string, and I'd rather keep this change narrow. Before settling on the count of two, I'll check the exact separator the builder appends. Tests should cover a single ID, several IDs, and a multi-digit final ID, and check that every ID appears unchanged in the final list.